Two document tests clear the counted-label (scale) prefix setting `Veri.teraziBayrakAdet` at the very start. Every scan in them then runs with an empty prefix, even scans that have nothing to do with that setting. This hides which assertion depends on the prefix being empty. It also means the earlier steps are never checked under the normal setting. The blank-prefix condition should apply only to the scan it is meant to cover. The stock-count test should also state plainly that, with no prefix set, a 13-digit barcode is read whole.

Right now `A5_AlisVeSatisBelgesi_BarkodListeDuzeltSilToplam` and `A7_Sayim_SatirlarMiktarSorusuVeXmlYedegi` both set `Veri.teraziBayrakAdet = ""` as their first statement. In A5 a comment says this makes a 13-digit barcode read whole. The only scan that plainly needs that is near the end: the stock whose `STOK_VERGI` is nulled gets scanned as "8690000000066", and the test expects the row "1005|0". A7 scans through `NSayim` and checks the XML backup, but never states what the empty prefix is for. So the setting is broader than what it covers. Any earlier step that happens to pass only because the prefix is blank goes unnoticed.

In A5 I want to move the assignment down to sit just before that scan, after the `UPDATE stok SET STOK_VERGI=NULL` line. I will fold its meaning into the comment already there: with no prefix set, a 13-digit barcode of a stock with no VAT row is read whole and scans with VAT 0. Nothing else has to change. I could instead reset the setting in the fixture or in `Dispose`, but that hides the dependency again. Putting it next to the scan that needs it makes the test say what it means.

For A7 I drop the opening assignment and add a short tail after the backup check. It clears the prefix and opens a new `NSayim`. It reads "8690000000035" through `btnBarkodEkle_Click`, then shows `new NSayim(0)`. The assertion is that `sayimDetay` for `sayim=2` holds exactly "1003|1". That pins two things: the whole barcode resolves to stock 1003, and the default quantity is one. `sayim=2` assumes the earlier part of the test saved exactly one count. That should hold, but it is worth confirming against the steps above.

One risk is that the earlier A5 and A7 steps now run with whatever prefix value is in place beforehand. I still need to check what the fixture or earlier tests leave in `Veri.teraziBayrakAdet`. If it is non-empty and one of the earlier scanned barcodes starts with it, those steps could change behaviour. Whether anything restores the static setting between tests also needs a look.